The game list screen has no way to be opened. Right now nothing builds the list view, and nothing attaches the shared title bar with its Back button. We need to enter the game list both from other screens and right after a game ends. In the second case the title bar was destroyed when the game started. The screen should come in from the given direction, show the categories and games, and have a working Back button.

This controller currently holds a serialized, disabled-in-inspector TopPanel field and a LoadSearchCategory helper. It has no entry point that creates the game list view or wires the title bar. It also still imports a Blur namespace that nothing here needs. The title bar is meant to be handed from one screen to the next. So the entry point should accept an existing TopPanel and reuse it: clear its top-right buttons and point its Back button at Click_Back. SetButtonBackClickEvent already removes earlier listeners, so the previous screen's handler won't linger. The tricky case is returning from a game. The game start destroyed the panel, so the caller has nothing to pass. In that case I instantiate a fresh one from UIMGR's prefab into the top-panel folder and construct it sliding in from Up with an empty title. I don't want to make every caller responsible for rebuilding it.

For the list itself, the view takes its own GameCategorySprite and GameItemInfo types from the gameList namespace. I convert UIMGR's lists with ConvertAll so the view stays decoupled from the manager's data. Then I instantiate the view into the mid folder, pass the saved search category plus the click and category-changed callbacks, and set the background colour from the view. A test should cover both paths: with a null TopPanel a new one is created, and with an existing one it is reused with its right-hand buttons cleared.